On Mono, the asset-development form (Vermögensentwicklung) loses its grid set-up after the data is reloaded. The columns that were set up once disappear, and the grid then shows nothing usable. The grid should look and behave the same after every reload as it does on the first load.

Right now the reload loop flips the sign of wae_Wert for rows where jn__VermFord is False and then binds DB.Get_DT to DGV. The columns are set up only once, in DGV_Einrichten, which sets dgv_eingerichtet and turns AutoGenerateColumns off. Earlier in the reload the data source is emptied, and under Mono that seems to throw away the existing columns. So dgv_eingerichtet stays True, auto-generation stays off, nothing rebuilds the columns, and the grid is left blank. The fix is to check just before rebinding whether DGV has zero columns. If it does, I reset dgv_eingerichtet and switch AutoGenerateColumns back on, so binding generates the columns again and the usual one-time set-up runs again.

I prefer this to setting up the columns on every reload because the comment says set-up is deliberately done once. Under .NET the columns probably survive, so the check changes nothing there. In DGV_Einrichten the local variable dgv differs from the field DGV only in case, and VB treats names case-insensitively, so I assign Me.DGV explicitly to make it clear it means the form's field. A test should reload the form several times under Mono and confirm that the column headers, visibility and formatting match the first load.